The contour colour-map factories take a parameter named "opacity", but it behaves as transparency: passing 0 gives fully opaque colours. Call sites such as "opacity: 0" read as invisible isolines. The parameter's name should match its effect so callers are not misled.

In ContourStyles, the factory that builds isoline styles calls either ValueColorMap.ContoursFixedColorScheme or ContoursInterpolatedColorScheme (with HslLong interpolation) and passes "opacity: 0d" as a named argument. The intent is visible isolines, and that is what happens, because the map treats the value as transparency. The new test shows this: a fixed scheme built with 0.25 yields a high-end colour with A equal to 0.75, and Color4 documents A as opacity. Renaming the parameter to transparency makes the call read correctly. Because the argument is named, this call site no longer compiles until it is updated. I keep the value at 0d so the output stays the same: opaque colours, smartColorScheme 1, isolines visible, spatial map hidden.

The other way to fix this is to keep the name and invert the maths inside ValueColorMap. That would silently change every positional caller, so renaming is less risky. Other named-argument callers of both factories probably need the same edit, and I still need to check them. A test should confirm that this factory yields colours with alpha 1.